The boot sequence and the one-frame key press are copied into several test classes, and the copies have drifted: two versions of the boot helper wait differently for the next scene. I want one shared version of each in the common test base, so every suite boots and clicks the same way and fixes land in one place.

FoundationTests and TutorialTests each have a private Boot. Both load scene 0, run a second, then move the logo animator to LogoAnimation_Static and then LogoAnimation_Completed. The Foundation copy then runs a fixed 1.5f and checks logo.IsTriggerSet("Exit") partway through. The Tutorial copy waits with RunUntil until loadedLevel changes, capped at 2f, which is the sturdier choice. I move that RunUntil version into World as a protected static. GazeTests already has the same Press, and the Click helpers in Menus, Extras, Panels and Death repeat its body, so Press moves to World as well.

The shared Boot has no handle on the animator trigger check, and that check does not belong in a common helper anyway. Instead the Foundation test listens on "Logic" and asserts an Action "Exit" event. I still need to confirm the logo probably sends that event there. MenusTests' Click matches Press exactly, so calls to it become Press(KeyCode.Mouse0). The Extras and Panels Click keep their extra Step after the press; the Death helper has none. The existing Tutorial and main-menu boot assertions should keep passing unchanged.